Whenever the tutorial sequence moves on to the next tutorial, the active tutorial object gets replaced with a new one. Anything subscribed to the current tutorial's changes loses track at that point. The active tutorial should stay the same object through the whole sequence and report each new step and tutorial as a change.

Today `Tutorial` holds its definition in a readonly field. `NextStep` can only advance within that one definition: it bumps `StepIndex`, builds a new `TutorialStep` and fires `_changed`. When `TutorialsService.Start` moves to another tutorial index, it assigns a brand-new `Tutorial` to `_activeTutorial.Value`. Subscribers to the old instance's change stream then get nothing further. I make the definition mutable and add a public `Show(definition, stepIndex)` method that sets the definition, index and step and emits the change. `NextStep` becomes a call to `Show` with the same definition and the next index.

In the service, `Start` still clears to null when the tutorial index or step index is out of range. It creates a `Tutorial` only when none is active, and otherwise reuses the existing one through `Show`. `Show` does no bounds checking of its own, so callers must keep the index in range. `ITutorial` probably needs `Show` declared on it, because the service calls it through that type; that still needs a look. Tests should pin down three things. The same instance survives a move from the last step of one tutorial into the next. A change event fires carrying the new step. Reaching the end still sets the active tutorial to null.